The UI tests are flaky and repetitive. Each test that checks the stored login builds the path to Login.xml under the program folder itself. The test that replugs an encrypted drive polls the status label after logging in. Tests should read the saved profile in one shared way. Logging in should return only once the post-login decryption has settled, so no test races the unlock or re-checks the status.

Right now the encryption test waits after `program.LogIn(folder)` until `lblProcess` reads "Drive Unlocked", and only then compares the folder contents. That wait is needed because LogIn returns as soon as the drive appears in `tvwFolderTree`, while the decryption that follows a login may still be running. Several tests also call `Login.Load(Path.Combine(program.ProgramFolder, "Login.xml"))` directly. I'm moving the status wait into ProgramSession.LogIn, so that every caller gets a settled drive. The wait accepts either "No Files to Encrypt" or "Drive Unlocked", since a fresh sample drive has nothing encrypted. With that in place, the local wait in this file becomes redundant and goes away. For the profile reads I'm using `program.SavedProfile()`, which I'm adding to the session helper, so the file name lives in one place.

The edge case is a login where the label already holds one of those texts from an earlier step. In this test the label reads "Drive Locked" before the unplug, so the new condition still waits for the decryption. The assertions stay the same: after the relogin, `Contents(folder)` must equal the original. The saved profile must report IsEncrypted after locking and keep the chosen FileType selection with auto-decrypt and machine locking off.